The numeric control for the new report-header height is named numericUpDownNaglowekWyskoscNowa. That is a misspelling of "Wysokosc", which every sibling control uses: groupBoxNaglowekWysokosc, textBoxNaglowekWysokoscMin, textBoxNaglowekWysokoscAkt, linkLabelWysokoscNowa and the menu items. The typo shows up in the form code, the designer file, the control's Name property and the UI tests. That makes the control hard to search for and easy to mistype. The control should be named consistently with its siblings everywhere. The form's behaviour must stay exactly as it is.

The form sets numericUpDownNaglowekWyskoscNowa in several places. When a template opens successfully, Minimum is set from reportHeaderHeightCmMin before Value is set from reportHeaderHeightCm, so the value is never below the minimum when it is assigned. On failure, both are reset to 0.00m. The save path reads Value and converts it with CmToTwip. The two context-menu handlers, menuItemNaglowekWysokoscMinimalna_Click and menuItemNaglowekWysokoscAktualna_Click, assign Value by parsing the min and current text boxes. The only thing wrong in all of this is the missing "o" in the identifier.

I will rename the control to numericUpDownNaglowekWysokoscNowa. The obvious alternative is to add a correctly spelled alias property. I'm rejecting that because it leaves two names for one control and keeps the typo alive. This is a plain rename, and it has to cover every reference. That means the usages in this form, plus the field declaration, instantiation, ISupportInitialize BeginInit call, property assignments and comment block in the designer file. The string assigned to the Name property also has to change. The tests look the control up by that string through Get<NumericUpDown>, so it is more than cosmetic. I must also remember the matching EndInit call and the line that adds the control to the group box's Controls. Those probably sit further down the designer file and still need a look.

The compiler catches every C# identifier I miss. It does not catch string lookups, so I need to search the test project and the rest of the solution for the old spelling in string form. Those lookups appear in at least three places in the tests. If a .resx holds per-control entries keyed by name, it probably needs the same edit, and I'll check. Nothing should change in ordering, values or logic. In particular, Minimum must still be set before Value.

No new test is needed. The existing tests already pin the behaviour down: they look the control up by name, check Minimum and Value after opening a template, and drive the context menu and typed-value save paths. If any reference is left on the old name, those lookups fail. So a passing run confirms the rename is complete and the behaviour is unchanged.